In a race, the "Failed" panel pops up 50 seconds after the first racer crosses the line, even when a third racer has already finished within that time. It should appear only if no racer has taken the third slot by then. Otherwise players see a false failure screen on races they did not fail.

Right now, `_levelfailed` is started only by the first finisher's `LapsController`. After waiting 50 seconds it checks that same component's `failed` flag. That flag starts true and is cleared only on the component whose racer takes the third slot. The first finisher is never the third finisher, so the flag the coroutine reads stays true, and the Failed panel shows no matter what. The real problem is that the check reads per-instance state on the wrong object.

The third-slot assignment already records the racer in `third`, which is probably shared across racers. I'll drop the `failed` field and have the coroutine test `third == null`. That way there is one source of truth rather than a second flag to keep in sync. Making `failed` static would also work, but it would duplicate what `third` already tells us. If `third` is static, I need to check that it is reset when a level starts or reloads. Otherwise a leftover value from a past race would hide a real failure. I should also update the comment by `StartCoroutine(_levelfailed())`. A test should pin two cases: three racers finishing within 50 s shows no panel, and only two finishers shows it.